Test method names in StartTests, and in the other test classes, start with journey codes like J1_, J2_ and J22_. These codes mean nothing to someone reading a test run, and the same code repeats across methods. The names should describe only the behaviour under test, so failures read clearly without a lookup table.

In StartTests each xUnit [Fact] method has a J-number prefix before a descriptive name, for example J1_FreshStartShowsTheGuiAndEmptySlots, J2_RetinaScreenUsesTheRetinaGui and J22_PauseStoresTheWorkAndClosesTheKeyboard. ViewTests, SaveTests and PinTests follow the same pattern. Some codes are shared by several methods, such as J21 on three save tests and J15 on three pin tests. The prefix probably refers to a journey list kept somewhere else. It adds noise to the test output and ties the names to that numbering. The rest of each name already says what is asserted, so I can simply drop the prefix and keep the wording as it is.

I only rename the methods. The bodies stay the same, with the same Start() calls, Run scripts and asserts, so behaviour does not change. I do not add a trait or attribute to keep the code, because the names should read on their own. Stripping the prefix could create duplicate names inside a class, so I check that none collide, for example the three SaveTests that were J21. Any filters, scripts or docs that select tests by the J-prefixed names still need a look. No new test is needed, only that the renamed facts are still discovered and pass.